Extensional navigation runs its object processing off the UI thread. In that loop it changes the graph, the graph's vertex and edge tables, the wait box caption and the status bar text straight from the worker. These can collide with the graph layout's timer ticks on the UI thread. The results can be corrupted tables, a caption or status that fails to update, or cross-thread exceptions. Every change to the graph, the wait caption and the status during this navigation should happen on the UI thread, so the display stays consistent while the navigation runs.

Today the loop over staticListStartingObjectID runs on a worker thread. For each starting ID it sets the wait caption, fetches the object from the database, and gets or creates its vertex with GetVertexForObject. It then walks the object's links, creating target vertices and edges with GetEdgeForLink and counting nEdges. At the end it writes MainFrame.StaticSingleton.Status directly. All of this mutates controls and the graph's internal collections from the worker. Meanwhile the layout's timer runs on the UI thread and reads those same collections. BeginUpdate/EndUpdate do not make that cross-thread access safe.

I'll wrap the body of each iteration, apart from nObject++, in MainFrame.StaticSingleton.Invoke with a MethodInvoker. Invoke is synchronous, so nObject and nEdges still advance in order, and the loop keeps its shape. Marshalling per starting object rather than the whole loop lets the UI thread run layout ticks and repaint between objects, so the app isn't frozen for the full run. The database reads move onto the UI thread along with the graph calls. That is simpler than splitting fetch from mutation, though probably a bit slower for the UI. The final status assignment gets its own Invoke. HideWait and the BeginUpdate/EndUpdate calls stay where they are; whether they need marshalling too still needs a look.

The same pattern belongs in intentional navigation's refresh, status and history update, and in PerformFiltering's status writes. A test should record the thread of each status bar TextChanged and assert that all of them match the UI thread.